In the recording matcher, the single-folder branch stores the path into a throwaway local before assigning it to the item. This sits among other small readability cleanups in the infrastructure code. The wish is to assign the computed relative folder directly, keeping behaviour identical.

Today, when exactly one folder holds a given id, the code computes a relative path. It cuts the normalized root prefix off the first folder with Substring(normalized.Length) and trims leading directory separators of both kinds. It puts that into a local named relative, which is used once to set item.RecordingRelativeFolder, and then it sets RecordingMatchStatus to ExistingRecordingMatched. When the count is not exactly one, the item gets AmbiguousRecordingMatch and no folder. That path stays untouched. The local adds nothing, so I fold the expression straight into the assignment. This matches the same cleanup elsewhere, such as dropping mailRoot in CheckInstance and sealed0 in the pairing export.

Behaviour has to stay the same. The same Substring and TrimStart run in the same order, and the status is still set after the folder. Nothing else depends on the local, so no other code needs to change. The existing tests should still pass. A test should pin a single match giving a relative folder with no leading separator, whether the separator is forward or back. It should also pin that an id found in two folders is ambiguous and gets no relative folder.